The squad packing loop casts every class, rarity and level to long before handing it to the bit-packing helper. The casts clutter the code and hide what is being packed. The packing code should read cleanly, and the packed value it produces must stay exactly the same.

For each of the three slots, the loop builds a 16-bit chunk. It puts the class in bits 0–3, the rarity in bits 4–7 and the level in bits 8–15, using BitwiseHelpers.SetBitPackValueInBitRange. It then ORs the chunk into num at a shift of i * 16 & 63. Every argument currently gets an explicit (long) cast. I want to drop those casts and pass a_Classes[i], a_Rarities[i] and a_Levels[i] directly. That only compiles if the element types convert to the helper's value parameter, so I still need to check those element types and the helper's signature. If any of them is an enum, there is no implicit conversion, and the helper probably needs a matching overload elsewhere.

The bit positions, widths and shift stay the same, so the packed long must not change. A test should pack known inputs and compare the result with the value the cast version produced. It should include the top values that fit each field, 15 in the four-bit fields and 255 in the level field. It should also cover all three slots, so that a wrong overload or a sign-extension difference shows up.